The gameplay scripts, and the enemy-follow controller most of all, test boolean values against literals, e.g. `pause == false`, `isPlaying == true`, `running == true`, `while (Skid() == true)`. That is noisy, makes the long guard conditions hard to scan, and trips the C# style analyzers we want to keep clean. Please make these checks idiomatic, using the value or its negation directly, across the enemy-follow controller and the other scripts with the same pattern. Behaviour must not change at all. This is a readability and lint cleanup, not a logic change.

The enemy-follow controller has boolean literal comparisons throughout. Its Update and FixedUpdate-style guards check `life > 0` and then `pause == false && isPlaying == true && GetLoadingComplete() == true`, and one of them adds `&& running == true`. Several other spots follow the same pattern: `updateAction == true`, the `while (Skid() == true)` loop in the stop coroutine, `running == false` and `firstRun == false` in Run, `running == true` in Stop, the latch `|| slowingDown == true` in the slowdown branch, and `stoping == true` in the braking branch. Every one is a plain bool or a bool-returning call compared to a constant. Nothing is broken. The comparisons only make long conditions harder to read and produce analyzer warnings.

For a bool, `x == true` is the same as `x`, and `x == false` is the same as `!x`. So I rewrite each one to the bare value or to its negation with `!`. Operator precedence needs one check. In the slowdown condition the removed `== true` sits on the right side of an `||` whose left side is a position comparison. Dropping it leaves `z >= ... || slowingDown`, which groups exactly as before because the comparison binds tighter than `||`. The `&&` chains have no mixed operators, so they are unaffected. Short-circuit order stays the same, so `GetLoadingComplete()` and `Skid()` are still called under the same conditions and the same number of times. That matters for `Skid()`, which is the side-effecting call driving the skid loop.

An alternative would be to suppress the analyzer rule or leave these files alone. But the same pattern appears in the item pattern display, police siren, moving obstacle, coin rotation, GameAttribute's side-hit coroutine and GameController's enemy spawning. Fixing it consistently in all of them is cleaner than a suppression. Those files get the same mechanical treatment: `isKinematic == false`, `SideHitRestored() == false`, `speedRestored == false`, `tutorialPoliceInitialized == false`, `enemyWaves == false`, and the three coin flags.

Edge cases are limited. All the operands must really be `bool` and not `bool?`. With a nullable, `x == true` compiles but `if (x)` does not. So the compiler will catch any nullable I missed, and it would not silently change behaviour. I leave existing comments, including the Portuguese one in Run, untouched, and I make no other edits.

The change is purely syntactic, so a test only has to confirm that behaviour is unchanged. The enemy should still update only while unpaused, playing, loaded and running. Stop should set `stoping` only when it is running. The slowdown should stay latched once the follow distance is reached. The skid loop should still end when `Skid()` returns false, including at timeScale 0. A play-mode smoke run through a side hit and enemy spawn, plus a clean compile with no analyzer warnings for these rules, covers it.